In the invite-me screen for gnome treasure, the handler that opens either the fight-team screen or the defend-team screen stores both component lookups in a local named `ss2`. That name says nothing about what it holds, and it sits right next to the split-string array `ss`, so it is easy to misread. The locals should say which screen they refer to. Behaviour must stay exactly the same. Similar vague locals in other UI classes are being renamed in the same pass.

In one branch of the handler, `ss2` is the `GnomeTreasureFightTeamScreen` component, which is initialised with `MY_MINE`, `rm` and `mPositionsInfo[int.Parse(ss[1])]`. In the other branch it is the `SetTreasureFightTeamScreen` component, which gets `InitDefendTeam(mCurMineID, OnSetTeamFinished)`. Sharing one opaque name across two different types, right beside `ss`, makes the `ss[1]` index look like it might belong to the same thing, which it doesn't. I'll call them `fightTeamScreen` and `defendTeamScreen` so each branch reads on its own. A single shared variable would need a common base type and would muddle the branches.

This is purely a rename. The null checks with early return, the call arguments, and the comment about passing the cross id rather than the display index all stay as they are. Each local is declared inside its own block, so the new names can't clash with anything else. No test is needed beyond a compile and a quick check that both the fight and defend buttons still open and initialise the right screen.